Balloons on car lines only work for the simple case. A line moved with Offset still gets a balloon for where it was drawn, not where it now lies: a T line drawn at H 20 and moved 10 mm up should read H 30. When the MCP is a 2D system built on a 1D one, its lines are measured from the 1D system, so they need REF balloons (REF1, REF2, …). The same line drawn in a second view must reuse its existing REF number, not get a new one. Car line attributes such as Location and Offset should hold numbers, not text.

Today the CarLine tests build one part with a single coordinate system, "1D_T:100,L:50,H:20 [MCP]". Its "MCP" attribute set is written inline in the constructor, with Index 0. DrawCarLines always uses drawing view 1. Every sheet lookup reads geometry and text from draft.ActiveSheet. The Values helper's expectations compare Location, RefLocation and Offset as strings like "100" and "20". So BalloonOnACarLine only checks a fresh T line on a 1D MCP, where the balloon reads "20", "H" and "0 / H".

That leaves three things unproven. First, a balloon on an offset line has to report the moved position. The T line keeps Location 100, but it no longer lies at RefLocation 20; it lies at 20 plus the 10 mm offset. If the program reads the stored numbers as text, or ignores Offset, it gets this wrong. Second, a 2D MCP has never been exercised. Third, REF numbering across views has never been exercised. I also want numeric attributes, because the balloon code has to add Location and Offset. So the expectations change to 100.0, 20.0 and 10.0, and the CarLine code that writes these attributes probably has to store doubles too. That still needs a look.

For the 2D case I need a second system with its own "MCP" set. So I pull the attribute-writing block into a shared helper that takes the system and the stage index. The constructor calls it with 0. The balloon test then demotes the 1D system: it renames it without "[MCP]" and sets its MCP flag to False. It adds "2D_AngleL:30 [MCP]" relative to the 1D system, turned π/6 about L, and marks it with index 1. DrawCarLines gets an optional view index, defaulting to 1, so I can draw the lines into a second view, "Front 2", made with AddView.

With two views, reading draft.ActiveSheet is the wrong frame. I switch every lookup to view.Sheet, so each assertion is tied to the view it clicked. That is probably the same sheet here, but the tests then say what they mean. Text boxes pile up as balloons are added, so a small helper returns a view's texts after skipping a given count. That is cleaner than building the whole array and slicing it in each assertion.

After the first balloon, the test offsets tLine 10 mm up with Move, as the existing offset test does. It then balloons the line again at y 0.18 and expects "30", "H", "0 / H" after the first three texts. I re-read RunningCommand.Mouse after each button, because each click probably starts a new command. Two details in the lookups matter. The 2D system also draws lines, so the T-line lookup now also requires Y2 near 0.17, to pick the horizontal one. The REF line is found by Axis "1" and BaseLine False, then clicked at its X2/Y2 end.

The REF part pins down two things. In the main view, the 2D T line's balloon is "0", "REF1". The same line clicked in the other view also gives "0", "REF1", at text index 0 of that view. That second check catches code that numbers REF balloons per view, or numbers them without looking for an earlier balloon on the same axis and location. The balloon command itself probably needs to learn both behaviours, and so does the offset handling.